When a signed document comes back, it is saved in the storage folder under the name it was sent with. If an earlier document already has that name, it is silently overwritten the moment the new one arrives, before anyone can be asked. The received files should not collide with earlier ones, so the earlier document survives until the user answers the "overwrite it?" question about the final name.

Right now SaveDocument writes the PDF to storagePath plus _SendingFileName. It writes the PDF and parameter XML to the client's Documents folder under the sent name without its extension. So a second result for the same form lands on top of the first at write time. Any later check about overwriting an existing document is probably too late, because the earlier file is already gone. I want each arrival to get a name of its own: the sent name, " received ", and DateTime.Now formatted as "yyyy-MM-dd HH.mm.ss.fff" with the invariant culture. The dots keep it valid in a file name, and the milliseconds make two results in the same second unlikely to collide. The same receivedName is used in both folders, so the storage PDF and the Documents PDF and XML still match each other.

The code that handles the result afterwards probably needs a look. It has to rename the received file to the document's final name and ask before replacing an earlier document. The existing receive test should match the pattern, check that the storage path and the Documents path share one name, and check that both PDFs have the same bytes. A second test should send the same form twice with date appending off. It should see exactly one overwrite prompt and end with just FormName.pdf in storage.